Every packet handler for server-to-client messages starts reading its payload at a hard-coded offset of 7. The checksum and XOR routines elsewhere also skip the first 7 bytes using the same bare literal. The header size is therefore repeated in dozens of places with nothing tying them together. If the header layout changes, or someone adds a handler with the wrong number, payload fields will be misread without any error. The header length should be defined once and used everywhere. Today's behaviour must stay exactly the same: every handler and the checksum and cipher code still start at the same byte.

Right now each static handler sets `int offset = 7;` and then reads forward. Examples are BattleEnd, BattleReady, BattleStart, MemberIn, RoomIn, ShopItem, UnderAttack and UpdateNickname. The two nested response constructors, SCChannelLogin and SCDoLogin, do the same. In the other file, the checksum loop and the XOR decoding loop also start at `i = 7`. They skip the header and process only the body. So the 7 is really a statement about the header size, and one wire-format fact is written out dozens of times as a bare number.

The risk is drift. If the header ever grows or shrinks, every handler has to be found and edited by hand. Missing one means that handler reads its result byte or user index from the wrong position, with no exception to show it. A new handler copied from an old one just passes the magic number along. Notice is the most exposed case. It computes the message length as `packet.Length - offset`, so a wrong header size would clip or pad the notice text rather than fail.

My fix is to give the header length a name and start every handler's offset from it. In this file that name is HeaderLength. I considered adding a shared helper that returns the payload start, or that strips the header before dispatch. That would change every handler's signature and the dispatch code that calls them, which is far more churn than the problem needs. Keeping the `int offset = ...; offset += n` style means each handler's field-by-field parsing stays exactly as it is, and only the starting point changes.

HeaderLength has to be reachable from the static handlers and from the nested SCChannelLogin and SCDoLogin constructors. That probably means a const on the enclosing class, which nested types can reference without qualification. I still need to confirm where it is declared and that its value is 7. The other file gets the same treatment, with its loops starting at PacketHeaderSize. Ideally the two names come from one definition, or one is set from the other. Two separate constants that each equal 7 would just move the duplication. I also need to search for any other bare 7 used as a header offset, for example in the send path or in whatever code builds the header.

As long as the constant equals 7, nothing about parsing changes. No handler's field order, sizes or result handling is touched, and the checksum and cipher still cover the same byte range. Notice's length calculation keeps producing the same value. The one thing to check is that this is purely a substitution: no handler had a header offset other than 7 that I'd be flattening by mistake. From the handlers I'm converting, all of them use 7.

For tests, the most useful check builds sample packets with a header of the declared length followed by known payload bytes. It then asserts that a few representative handlers pull the correct values. Good candidates are BattleTime (a ushort right after the header), RoomOut (a single result byte) and Notice (the trailing string). A second test should show that the checksum and XOR loops ignore changes inside the header and react to any change in the body. That ties both files to the same boundary.